When the bat's hit count reaches the kick threshold, the goblin gets kicked, but it is also stunned and shoved sideways on the same hit. A kick hit should only kick, and ordinary hits should stun and push. That way the two reactions don't stack.

In BatAtack, after a hit, the code checks attacks % Stats[4] == 0 and calls kick() when it is true. Then it always runs mStan() and adds a 3500 horizontal force to RBgoblin. The direction of that force depends on whether the player's TR.localPosition.x is left of TRgoblin's. Because the stun and push sit outside the if, every kick hit also gets the normal hit reaction on top of it. I'll turn this into an if/else. The kick branch stays as it is, and the else branch holds mStan() and the directional push, with the push logic unchanged.

The same pattern appears in BigBatAtack, BagAtack and BigBagAtack, so I'll apply the same split there to keep all the weapons consistent. A test should check that when attacks is a multiple of Stats[4], kick() runs and mStan() and the 3500 force do not. Otherwise, stun and push should happen and kick should not. It should also confirm that the push direction still follows the relative x positions.